The player-select screen has two problems. First, it subscribes to the static SignedInGamer.SignedIn and SignedOut events and never unsubscribes. Once the screen is gone, those handlers keep it in memory and still fire. Second, the "vs" label is centred wrongly because its size is measured at a different scale from the one it is drawn at. The screen should let go of these events when it is removed, and the label should sit centred.

In LoadContent the screen hooks SignedInGamer_SignedIn and SignedInGamer_SignedOut onto static events. Nothing ever detaches them, and the comment there admits they keep the screen reachable. So after we move on to gameplay, a sign-in or sign-out still runs these handlers on a dead screen, and the screen is never collected. The screen lifecycle already has an UnloadContent hook, so I'll override it to unsubscribe both handlers and then call base.UnloadContent. Doing it there, and not in some input branch that leaves the screen, covers every exit path. The comment should then say that the unsubscribe happens on removal.

The draw code measures "vs" scaled by 1.25 but draws it at 1.5. The centring arithmetic then uses a size that is too small, which shifts the text off centre. Measuring at 1.5 makes the measured size match what is drawn.

A test should drive through to GameplayScreen and then read the private SignedIn backing field by reflection, asserting that it is null. That only holds if nothing else still subscribes, which probably needs a quick look elsewhere.